The preview modal on the order details page receives an image string through parameters called orderTrackingItem and orderTrackingItemName, so the names suggest an order item when it is actually an image source. A doc comment has to warn about this. The parameters should say what they carry, so the code stops misleading readers.

Right now OpenPreview takes a string called Item that is really the image source. It checks whether that string contains "image not ready yet", ignoring case, to set Show. It then passes the string to PreviewModalComponent as orderTrackingItem and the name as orderTrackingItemName. The summary comment only exists to explain the mismatch. I'll rename the method argument to imageSource and point the parameter keys at the modal's imageSource and itemName. The comment can then say plainly that the image string becomes the modal's imageSource.

Blazor modal parameters are matched by name, and nameof ties the keys to the component's members. So the component's properties have to be renamed to imageSource and itemName at the same time, otherwise this won't compile. I also still need to check that nothing else passes orderTrackingItem. The "image not ready yet" check and the modal options stay as they are. A quick manual check should confirm the preview still shows the image and its name.